The account login flow needs two guarantees that the tests do not check today. Whatever it writes to the console while logging in must never include the user's password. When the backend cannot be reached, the player must not be stranded without feedback. The failure should be reported as "não foi possível realizar o seu pedido. Verifique a sua conexão." and the Login window should stay open instead of moving on to Profile. Both behaviours matter: passwords end up in logs that people share, and a silent network failure looks like a hang.

The account tests run a local BackendServer with a single seeded row for Ana. The login test types her email and a password of "123", then checks the profile id, the welcome warning, the window switch and the profile name. Nothing looks at what the login code prints. No test covers the case where the backend is down, so neither password leakage into output nor the failure path is pinned down.

To see the output, I capture Console.Out. I keep the original writer in a field, redirect it to a StringWriter in the constructor, and restore it in Dispose after stopping the server. The redirection is process-wide. Restoring it matters so that other test classes are not left writing into a dead buffer. If xunit runs classes in parallel, other tests' output could also land in this log. That is probably harmless for "contains" checks, but it is worth keeping in mind. I also change the seeded password and the typed password from "123" to "segredo". A short numeric string like "123" could easily show up in unrelated output such as ids, ports or counters, which would make a "does not contain" assertion flaky or meaningless. A distinctive word makes a negative check like that trustworthy.

The new failure test stops the server before doing anything. It also resets UserProfile with a fresh UserData, because the profile is probably static and a previous login test could otherwise leave Ana's data behind. It opens Login, types only the email, and presses the login button through ChangeWindowIfSuceeded("Profile"). Leaving the password empty is fine here, since the request should fail on the connection before credentials matter.

The tests should pin down that the successful login's console output lacks "segredo". In the failure case, they should pin down that the log contains the exact Portuguese message and that Login stays open while Profile stays closed. If the login code currently prints the request body, or does not catch the connection error, the code under test needs adjusting to match. That still needs a look in the login window and the request code.